The rig tests keep repeating the same boilerplate. Several tests build a "BoltScripts" child under the rifle by hand. Several others write their own loop that steps physics until no post-cycle window is open and count the steps. This copied setup makes the tests noisy and lets the copies drift apart. The test rig should provide both pieces once, so each test reads as what it checks.

Two tests in this file create a GameObject named "BoltScripts" and parent it to rig.Rifle.transform before they add QuickboltStabilizer (and AimStabilizer in one case). The window-length test steps the rig in a while loop until PostCycleBuffer.ActiveWindows is zero, capped at 1000 steps. Another test file has the same loop. I'm moving both into Rig. AddChild returns the parented child so callers can still add whatever components they need. RunOut runs the loop and returns the step count. I'm keeping the 1000 cap so a window that never closes still fails the range assertion instead of hanging.

One difference between the copies matters. The loop here starts its counter at 1, because the test has already called rig.Step() once before the swing. The other file starts at 0. RunOut counts only the steps it runs itself, so this test has to assert on RunOut() + 1 to keep the 117–118 bound meaning the same thing. The other file can pass RunOut() straight into its 161–163 range. The log assertions don't change. The refactor passes if every existing range and Contains check still holds with the same numbers.